When a scan auto-deletes a file, the scan results do not record when that deletion happened. The database knows the deletion time, but the in-memory result entry loses it. Reports and follow-up processing need the deletion date for each auto-deleted file.

Today the auto-delete path in the scan splits the DOMAIN\MACHINE target and calls m_db.DeleteFile with the combined path, the "Auto Deleted by Scan" reason and SiteID. It ignores any result, so the ScanResult entry carries no trace of when it was deleted. I am adding a DateTime field to ScanResult and assigning it from DeleteFile's return value. That means DeleteFile has to change to return the timestamp it records, and its other callers still need a look. I prefer using the database's own time over DateTime.Now locally, so the entry matches the stored record.

Edge cases: if DeleteFile throws, the catch only logs and the field stays at default(DateTime). Consumers must treat MinValue as "not deleted" and not as a real date. The field should probably also be considered in Equals, or left out on purpose. A test should check that an auto-deleted entry gets the date DeleteFile returns, and that a failed delete leaves the default.